When a spintax AI generation run is cancelled or fails partway, the partial text that has streamed in so far is still offered as a pending result to accept or discard. That makes a truncated or broken answer look like a finished one. Only a generation that ran to completion should be held as a pending result. An interrupted run should leave nothing pending.

Right now the generate command awaits RunAiAsync and then checks only whether AiResultText is non-blank. If it is, the command copies it into PendingAiResult and sets HasPendingAiResult. RunAiAsync returns Task, so the caller cannot tell how the run ended. The OperationCanceledException path and the failure path can leave AiResultText holding whatever had streamed before the stop, and that fragment then passes the non-blank check. Other early exits also look the same to the caller: an already-running generation, or no ActiveLlmService with the "No AI model loaded" status.

I plan to change RunAiAsync to return Task<bool>. It returns true only right after the full result is assigned and the status is set, and false from the guard clauses and after the finally block. That covers both cancel and failure. The caller then proceeds only on true plus a non-blank result. I prefer this over clearing AiResultText in the catch blocks, because the partial text may still be worth showing in the output area. Other callers of RunAiAsync probably just await it and can ignore the bool, but they still need a look.

A test should cover three cases: a cancelled run with partial output leaves HasPendingAiResult false, a completed run sets it, and a blank completed output does not set it.